When a user switches the breast-cancer DMP documentation control from one document to another, state from the earlier document remains. The denosumab and bisphosphonate "Ja"/"Nein" checkboxes keep an answer the new document does not have. Mandatory-field labels keep their highlight after the field stops being required. The handler for property changes on the breast-cancer part can also fire more than once, or keep firing for a document that is no longer shown. The control should always show exactly the state of the current document, with each handler bound once, so the DMP documentation stays correct.

The document setter replaces `_BrkDocument` with the new document's `DocumentationBrk`. The comment there says every handler reads and writes that cached part, so it has to be replaced before `InitializeControls` runs. At the end of the event wiring, though, `_BrkDocument.PropertyChanged += _BrkDocument_PropertyChanged` runs with no matching removal. The comment on that line even says so, unlike the checkbox handlers, which are removed and then added again. Each time the wiring runs, one more subscription piles up on the same part. And when the document changes, the old part keeps a reference to the control and keeps calling it.

The checkbox fill for `BFE_DenosumabTheraKnochMet` and `BFE_BisphoTheraKnochMet` only ever sets Ja or Nein to true, and the comment admits it never clears them. If the previous document had "Ja" and the new one has null or false, the old tick stays. With false you could end up with both boxes checked. The mandatory-colour logic has the same one-sided shape. `_lblBFE_AktBehandStatus`, `_lblLetzteDokuAbgTherLR`, `_lblBFE_LetzteDokuAbgTherFern`, `_lblBFE_DenosumabTheraKnochMet` and `_lblBFE_BisphoTheraKnochMet` get `MANDATORY_COLOR` when their outer condition holds, but nothing resets them when it doesn't. Once a label turns mandatory it stays that way until the control is rebuilt.

For the subscription, I unsubscribe the old part in the setter before overwriting `_BrkDocument`, guarded by a null check because the first assignment has no previous part. I also put the same remove-then-add before the add in the wiring method. Removing a delegate that was never added is harmless in .NET, so the pair is idempotent. It matches the pattern the checkbox handlers already use, which I prefer to tracking a "subscribed" flag.

For the checkboxes, I clear both Ja and Nein first and then apply the stored value. Setting `Checked` can raise `CheckedChanged`. If the checkbox handlers are attached at that point, they would write back into `_BrkDocument` and could change `JaNein` or `Kontraindikation` partway through. So I read both values into locals before touching any box and drive the checks only from those locals. This probably matters most for Kontraindikation, since the Ja/Nein writes come before it. I still need to check whether the fill runs before or after the handlers are wired, but the snapshot protects either order. For the labels, I add an else branch that sets `NON_MANDATORY_COLOR` after each outer condition. The inner branches that already leave the colour alone stay as they are.

The edge cases are these. A null `JaNein` now leaves both boxes unchecked, not stale. A null `Kontraindikation` still maps to false. When the whole `BFE_DenosumabTheraKnochMet` object is null, the block is skipped, so the boxes keep whatever state they had. I leave that alone, since I can't tell from here whether a null object ever happens. The old-version/new-version split in the colour logic is unchanged. I only reset colours inside the branches that set them.

Tests should load a document with Ja set and then one with null, and assert that both boxes are clear. They should load Nein, then Ja, and assert that only Ja is checked. Toggling the condition behind each label should show its colour moving back to non-mandatory. A counting `PropertyChanged` test should show one invocation after re-initialising, and no invocation from the previous part after switching documents.